The generated Jobs controller base in AlneDex.ManagementConsole carries a lot of leftover code. Many using directives pull in namespaces it never references, from MvcLib, MvcBase, ViewMapping, Reports, ViewRights and Community contracts. It also still declares view widgets and action properties for a folder-browsing feature that this controller does not use. The extra references tie the Jobs area to unrelated assemblies and make the generated file harder to read and review. It should keep only what it actually uses and compile and behave exactly as it does now, in line with the similar tidy-up across the other generated controllers.

Today the generated controller in AlneDex.ManagementConsole.Mvc.Jobs.Controllers.Generated opens with a long block of using directives. Many are for namespaces like MvcLib.ActionEvents, MvcLib.DataSource, MvcLib.ViewMapping and its Mapper subnamespaces, MvcLib.ViewRightsPattern, several MvcBase.Common namespaces, Services.Contracts.Reports, AlneDex.ManagementConsole.Mvc.ViewRights and AlneDex.Services.Community.Contracts.Community. In the MVC Views region it declares two widget fields, _tblMainTableTrRowTopTdCell1TbPerpectiveFolders (an MVCViewToolBarWidget over PerpectiveFoldersEnum) and a link-box widget for box folders. In the MVC Actions region it exposes FolderFolderName, FolderFolderCode, DeleteFolderFolderName and DeleteFolderFolderCode. These look like leftovers from a folders/perspectives page, and I need to confirm nothing in the Jobs area still uses them.

The cause is probably plain accumulation. Generated files got copied or extended from a template that carried every namespace and every member of a richer page. My plan is to delete the unused usings and the folder-related fields and properties outright. Marking them obsolete would keep the dependency on PerpectiveFoldersEnum and on the namespaces that define these types, and removing that dependency is the point. I keep the namespaces the rest of the file relies on: Messages, MvcLib.Controllers, Helpers, ViewElements, Widgets, the Common/Configuration/Selfmonitoring service contracts and the System.Web ones.

The risky part is hidden references. A partial class half, a view or Razor template, or reflection-based binding may still read FolderFolderName, DeleteFolderFolderCode or the widget fields by name. I need to search the Jobs controllers, views and any code-generation templates for those names before deleting them. If the template regenerates them, the template has to change too, or the cleanup is undone on the next run. The sibling generated files in the Jobs and AdvancedAdmin areas get the same unused-using pruning, so the whole set stays consistent.

For verification, the solution has to build cleanly with no new missing-type errors. The existing Jobs pages should render and post as before. A test or smoke check should confirm the Jobs controller actions still resolve and that no action binds parameters to the removed folder properties.